In the challenge carousel, a new touch does not interrupt its motion. After a tap on a side card, a quick drag back still lets the centring run on. A finger held still during a snap does not hold the cards. A touch should take over at once.

The carousel on the challenge screen probably moves in two automatic ways. Tapping a side card starts centring on it, and releasing a drag starts a snap to the nearest card. Both likely keep running after a new touch begins, so the user's finger and the animation fight. Blocking input until the motion ends would also avoid the conflict, but it makes the screen feel stuck, so I prefer to cancel on touch. Any touch-down should stop the centring or snap that is running. The current ActualPosition then becomes the drag's starting point.

The test goes from Menu to the challenge screen. It taps "OnlyTimeCard" and at once drags 400 right, then runs three seconds and expects ActualPosition to still be 0. It then drags -100, records the position, and does a zero-distance drag. The position must stay within 0.02 of the recorded value. That bound leaves room for one frame of motion but not a finished snap.